Double-clicking a record in the main menu's list does not open it for editing. The form is never shown, and only the "nothing matches" message appears, so a saved record cannot be opened from the list. This needs fixing, and a test should cover it. The test helpers get in the way of that test. A message box, InputBox or file dialog is only answered inside the save helper, so any other action that opens one leaves the run waiting for a user. Every modal window a test triggers should be answered, and its messages checked.

The double-click handler in frmMenu reads the holder's code from cell 2 of the current row and the second key from cell 4, then calls CarregaDados. The comment above those lines says the handler wants the code and the dependant type. Cell 4 is the relationship column, showing "TITULAR" or "FILHO". The lookup is therefore made with a relationship instead of a name and finds nothing. Because of that, the edit form is not opened and only a message is shown. Reading cell 3, the name column that the menu tests already check, fixes the lookup. The comment should say "nome" as well.

Testing this is where the harness falls short. Respostas answers modal windows on a 50 ms timer, but only while an instance is alive. Today the only instance comes from MovimentacaoTests.Salvar, inside a Using around a single button click. A double-click on the grid runs outside any such scope. If it shows the "not found" message, nobody closes the box and the test hangs instead of failing. Wrapping each new action in its own Using would repeat that pattern everywhere, and anything forgotten would still block.

So I keep one Respostas alive for the whole test. NovaPasta already runs at the start of each test, so it creates the instance there, and FecharJanelas disposes it before disposing the windows. The queue becomes a public field that I refill for each action, and the constructor takes no answers. Two helpers in the module do the work. Responder sets the queue, runs the action, asserts that the queue is empty, and returns only the messages added during that action. It does this by skipping the count Mensagens had before, since Mensagens now grows over the whole test. Clicar calls PerformClick on a button or menu item through Responder. Salvar then goes away, and the MovimentacaoTests calls switch to Clicar. Restantes has no use left once Responder checks the queue itself.

Since windows are now answered even when a test gives no answers, the empty-queue cases matter. A message box with nothing queued already falls back to its first button. An InputBox or file dialog with nothing queued would call Dequeue on an empty queue inside the timer tick and throw. Clicking Cancel in that case is the neutral answer. The check that the queue is empty after the action catches answers the program never asked for. Modal dialogs block the action until they close, so every window the action opened has been answered by then. A message box shown outside any Responder call is still closed, but its text is not returned to that test.

FecharJanelas now assumes NovaPasta ran first. Every test class that calls it should be checked to make sure it also calls NovaPasta. The class summary should also drop "in turn", because answers are now given per action rather than as one fixed sequence for the window's lifetime.

The new menu test should create a holder through the Novo menu item, save it, and leave with "No". Then double-clicking row 0 through Responder should produce no messages at all. frmMovimentacao should then be visible with the name, matricula and address loaded, the record's row in its grid, and btnAddDep enabled. Changing the address and saving should report "Salvo com sucesso!". After leaving, Total("Alterado") should be 1 and the menu list should still show one "MARIA DE SOUZA", so the record is updated rather than added again.